Starting the program in a fresh folder with no tmp folder shows an exception box, so tmp\arch may not be ready for extraction. Dragging a mod archive onto the window or its path box shows the no-drop cursor and does nothing. Both should simply work.

Form1_Load calls extract.directry_crap() first and only then creates tmp and tmp\arch. directry_crap cleans out tmp and recreates tmp\arch at the end. It probably touches tmp before that point, so when tmp is missing it throws. The Catch then shows the MsgBox, and the two CreateDirectory calls after it never run. Moving the cleanup after the CreateDirectory calls fixes this. CreateDirectory does not fail on an existing folder, so later starts behave the same as before. A test should show Form1 in an empty current folder and check that tmp\arch exists.

The two DragEnter handlers never set e.Effect. It stays None, so Windows refuses the drop and the DragDrop handler never fires. I will set DragDropEffects.Copy in both handlers. A stricter check for FileDrop data would also work, but accepting everything is simpler. Non-file drops then reach DragDrop, so how that handler copes with them still needs a look.